Pressing Shift+S alone triggers Convert As; it should respond only to Ctrl+Shift+S. Also, running Convert As with no file selected crashes instead of reporting the failure. It should show the error picture and a "Converting file '' failed." status message.

The key handler's else branch, probably the one reached with Shift held, only checks that Alt is not pressed before switching on the key code. So Shift+S acts as Convert As, which is easy to hit by accident. Requiring `e.Control == true` alongside `e.Alt == false` limits that branch to Ctrl+Shift combinations. The other keys in that switch need a look, since they also become Ctrl-only. In the conversion failure path, when `Flag` is false, the code logs, sets `pb_main.Image` to the error resource, and then calls `obsabex_GetCurrenDirectoryFolders(new FileInfo(FilePath).DirectoryName)`. With a null `FilePath`, which is what Convert As passes when nothing is selected, `new FileInfo` throws. I skip the tree refresh when `FilePath` is null, because there is no folder to walk back to. The log and error image stay as they are.

A test should call `obsabex_convert_file` with -1, null, null and a target folder. It should then check that the status strip's first item ends with "Converting file '' failed.". It should also open an empty folder so that no folder dialog appears, send Shift+S and Ctrl+Shift+S to `obsabex_FMain_KeyDown`, and assert that only the second one sets `SuppressKeyPress`.